The document viewer no longer builds against the current shared GED and reference model. Several members of the GED index enumeration now have different names. The current dossier's technical reference is now a typed value rather than a plain string, and the viewer still imports a scan-module services namespace it probably no longer needs. The viewer must compile again and show index values exactly as it does today: nature label, user names, currency ISO code, tiers name with its unknown fallback, dates, and the emitted/received label. This unblocks the viewer and its new automated UI tests.

The index display code in the viewer loops over the GED index/value pairs. It switches on `paireIndexGedValeur.IndexGed` to turn each raw value into readable text. Nature goes through `GedOutil.DictionnaireNatureDocumentGed`. The two user indexes go through a user lookup inside a try. The currency goes through `new Devise(...)`, then `.Iso`. The tiers goes through `ServiceGestionTiers.Recuperer` and falls back to `Tiers.TiersInconnu.Nom`. Dates use the short `{0:d}` format, and emitted/received uses `_dictionnaireEmisRecu`. The case labels still use the old names: `Nature`, `UtilisateurDepot`, `UtilisateurMainOeuvre`, `DeviseIso`, `IdTiers`, `Date` and `EmisRecu`.

Those labels no longer match `IndexGedValeur`, whose members are now `NatureDocument`, `CreePar`, `ModifiePar`, `Devise`, `IdentifiantTiers`, `DateDocument` and `EmisOuRecu`. The tiers branch also stores `Environnement.DossierCourant.ReferenceTechnique` in a `String`. That property now yields a `ReferenceTechnique` from `VALVIDEX.Global.Metier.Modeles.Reference`, so I need that namespace imported. The `using VALVIDEX.Numerisation.ModuleDeScan.Services;` line probably refers to something that has moved or that the viewer does not use. I will drop it and let the compiler confirm that nothing here depends on it.

Apart from the tiers branch, I only rename the case labels. I do not rewrite the switch or convert values another way, because every other branch keeps the same body and so the same rendering. For the tiers branch I type `codeSS` as `ReferenceTechnique` and pass it straight to `ServiceGestionTiers.Recuperer`. I do not pull out `.Nom` to keep a string. That would only compile if `Recuperer` still has a string overload, and it would throw away the typed reference the model now carries. I still need to check that `Recuperer` accepts a `ReferenceTechnique` in that position.

The old `UtilisateurDepot` and `UtilisateurMainOeuvre` now map to `CreePar` and `ModifiePar`. I need to confirm with the enum that this pairing is a rename and not a change of meaning, because both labels fall through to the same user lookup. I also check the pairing for `DateDocument` against the other date cases that share the `{0:d}` branch. The tiers lookup's existing catch still handles a missing tiers by showing the unknown-tiers name. The lookup exceptions are still handled there and in the user branch, as the inline comment says. Other places in the Numerisation projects that switch on these enum members or read `ReferenceTechnique` as a string will need the same treatment, so I will search for the old names.

The new UI tests drive the viewer under a headless display. They open a three-page TIFF, zoom in, reorder and delete pages, save, and check the page sizes left on disk. They also load a two-page PDF. A test for this index formatting should fix the readable output of each renamed case. It should check that an `IdentifiantTiers` value resolves to the tiers name, that an unknown identifier gives the unknown-tiers name, that `Devise` yields the ISO code, and that `EmisOuRecu` and `NatureDocument` go through their dictionaries.